The pet-interaction tests stop once the baby is taken home. They never check what the baby does there afterwards. A baby is meant to follow its parent around at home when the parent's AI tells it to, and then go back to its normal behaviour. Nothing covers this, so a regression in baby-follows-parent would go unnoticed. Extend the birth-and-take-baby test to cover it.

The test that ends in a baby being taken leaves the other player's home, checks that `pets_data` holds two pets, parts and leaves, then gives the baby up. Nothing runs the baby's AI at home in between. I'll add that step before `GiveUp(baby)`, while both pets are still mine. First I enter the yard with `House.i.EnterYard()`. I choose the yard because pets don't sleep there at night, so a long simulated run won't stall on sleep. Then I use `Home.RunUntil` with a generous bound of 30 * 3600 until one of my pets, fetched through `PetAICtrl.i.GetBind`, shows a current play behaviour named "follow".

I also want to pin down who is being followed. `NAICmdMgr.i.GetAICmd(child, "follow").tarPet` must be the same object as the bind of `My.m_MainPetData.PetKey`, the parent. Last, I run up to 30 * 60 more until the child is not moving and its behaviour is back to "zl_ai". That shows the follow ends once the baby reaches its parent and doesn't loop forever. Afterwards I return to the lobby with `EnterFloor1Lobby` so the clean-up runs from the same place as before. The header comment needs updating to mention this.